The tests lean on checks that say little about what a player actually gets. The bank's listener behaviour is tested only on a bare bank object, apart from the running game, where the bank follows the game's own credit spends. The ads test asks the ad service about its internal state instead of checking whether an interstitial is really shown to a non-buyer and skipped for a buyer. The tests should check these behaviours through the started game, so that they cover the real wiring and survive changes to internal queries. Redundant cases should be folded into the tests that already set up the same scenario.

Today the bank test in this file starts the game, deposits and spends credits, and checks the saved balance, including a spend made by the game itself that the bank then follows. The listener behaviour (each change of a currency reported as previous and current values, nothing for an unchanged balance or another currency) is tested separately in CoreFrameworkTests on a fresh BankService. I want that coverage here, in the live game. So I register a credits listener before the deposits. I expect the game's own spend of 5 to arrive as "credits 65>60". Then I count the reports, call SetBalance with the same 60 and deposit Hint, and expect the count not to move. I also switch one deposit to the CurrencyItem overload so that path is exercised too. Once this test covers all of that, the standalone test in CoreFrameworkTests can go.

The ads test checks AreAdsDisabled and AreRewardedAdsReady. Those are queries about state, not behaviour. What matters is what ShowInterstitial does. For a new player it should try to load an ad, which the test setup logs as "InterstitialAd: no ad to load", and still call back. After SetHasPurchased and a restart it should not touch the interstitial at all, but it must still call the continuation. Otherwise a buyer's flow would stall. Checking that the done flag is set in both cases pins this down. The banner and starter-pack checks stay as they are.

In the new-day test, I drop the case that compares a time with the same time one day earlier. Those two times are always a whole day apart, so the case is trivially true. It says less than the hour-by-hour cases built with at(), which probe the boundary between 5:50 and 6:10 and the non-crossing spans. The other tests in the suite are being merged the same way, for example the stars/replay check in SinglePlayerTests. The remaining assertions here do not change.